Three problems in the adventure player's scene effects and item display need fixing. Shake effects aimed at a character slot sometimes shake the wrong character, or none at all. The check for whether the shown item should change or be hidden never really fires. Shaken images jump to the wrong spot while they shake. Each shake should stay on its named character and wobble around where it already is, and blank or hide item entries should behave as the script means.

In the shake-effect loop, the character branch checks `_charaImages[i]` and passes `_charaImages[i]` to `addShakeAction`. Here `i` is the position in the effect list, not the character slot. The slot is parsed from `objectName` (the characters after the first one) and passed only as the last argument. So an effect entry at index 0 aimed at "c2" tests and shakes character 0. It can also go out of range when there are more effects than characters. I will parse the slot once into a local and use it for the null check, the image lookup and the argument. A name that does not parse will then throw from `int.Parse` every time, whereas now it throws only when `_charaImages[i]` is not null. An index past the array still needs bounds thought.

In the item block, `path_name` is `advItemPath + name`. Its length is positive whenever the prefix isn't empty, and it can probably never equal " ". So the blank check and the hide branch are dead. Both tests belong on `name` itself. `path_name` is still built for the load path.

`setShakeAnimation` builds its curves from `trans.position`, which is the world position, but writes them to `localPosition.x/y/z`. For a UI child under a canvas those two differ, so the image snaps away. The curves should start from `localPosition`.

Tests should pin three things. An effect naming slot 2 shakes only `_charaImages[2]`. An item name of " " deactivates that item slot. A shaken child keeps its local origin as the base of the motion.